The timer overlay and its helpers repeat the same magic numbers in many places: the effect state count of 11, the 18 px extra row height for tucked countdown text, the 92/62 px side-label allowances used in culling, the 0.05 projection near limit, the pool size of 48, and the capsule sprite texture figures. If any of these change, or a new effect state is added, every copy has to be found and edited by hand, and one missed copy leads to wrong layout or out-of-range indexing. The values should each be defined once and shared, with no change to behaviour.

Right now the overlay renderer sizes its evalBuffer and activeStatesBuffer with a literal 11. The runtime's viewedSnapshots, the column presenter's view arrays, the config entry arrays and the neon aura material and tint arrays in the other UI class do the same. The tracker checks `results.Length < 11`, loops to 11, and writes results[0] through results[10] by raw index. The comments already say that snapshots are indexed by the integer value of EffectStateId, so the number 11 and those indices are really facts about the enum. Spreading them around means that adding a twelfth state would throw on out-of-range indexing in some arrays and quietly fall into out-of-range branches in others.

I want one state-count constant, kept next to the state defaults, that every buffer and loop uses. In the tracker I also want to index with `(int)EffectStateId.X` in place of bare integers, so each write plainly names the slot it fills. For example, Frozen and Chilled land in their own slots, and burn protection goes to BurnProtection and not to "10". That also makes any enum reordering visible at the point of use.

The layout numbers belong with the bar view, because they describe its geometry. The 18 px extra height for tucked countdown text appears in both the local and remote overhead paths and in the column presenter's styleItemHeight. The existing comment, where LocalScale 1.5 gives 27 px, still holds because the value does not change. The 92 and 62 cull allowances are used in two places in the renderer. I am naming them after what they represent, the extra left extent of the side label with and without an icon, even though the local variable is called a countdown height. That is a naming oddity worth a look, but I am not changing what gets culled. The 0.05 near limit passed to IsValidProjectedScreenPoint becomes a shared LayoutMath constant, and the capsule sprite texture size, border thickness and pixels-per-unit move there as well. The mathRadius of 126.5 stays local because nothing else uses it.

For the three view pools I am dropping the explicit `maxPoolSize: 48` argument and letting TimerViewPool's default apply. This keeps the pool limit in one place, but it only preserves behaviour if the constructor's default is 48. I need to check that before relying on it, and move the default to 48 if it differs.

Edge cases: the config comment and the aura comment still mention "above 10" and "0..10". Those stay correct only while the count is 11, so they are a bit stale in spirit but not wrong today. The out-of-range branches in IsStateEnabled and GetStateColor probably still compare against the array length or a literal, and they should be checked so they use the same count. The capsule sprite's pixelsPerUnit used to equal texSize. If the new pixels-per-unit constant is ever set apart from the texture size, the sprite stops being one unit wide, so those two values should stay tied together.

Tests should pin down a few things. The state count should equal the number of EffectStateId values, and the highest enum value should sit below it. Each extracted constant should equal its old literal: 18, 92, 62, 0.05, 256 and 125.44. The pool's default maximum should be 48. EvaluateAll should still reject a buffer shorter than the count and should fill each named slot the same way it does today.